Only the SelectDataStore tests can drive a Windows Forms screen and dismiss the message boxes it raises. The example's contact dialog, an EntityForm, has no tests at all. Its save, delete, cancel and validation behaviour should be exercised the way a user would use it, and the tests must not hang on an open message box.

Today the private Click helper in these tests sets txtConnectionString and starts a 200 ms Timer. The timer's Tick walks Application.OpenForms, and for every form other than the one under test it reads the private msgbox_text field through reflection, falling back to the form's Text. It records that text and closes the dialog. Then it clicks Button1 and stops the timer. The new EntityForm tests need exactly this: clicking SaveBtn or DeleteBtn, or closing a form, can pop a message box. Copying the logic into a second test class would duplicate fragile reflection code. So I'm lifting it into one internal static helper, Dialogs.Run, that takes the form and an Action. Click then becomes a one-liner passing PerformClick, and any other test can pass form.Close the same way.

While moving it, I'm wrapping the action in try/finally so the timer always stops. As things stand, an exception from the click would leave the timer running and closing forms in later tests. The behaviour should otherwise stay identical: same interval, same exclusion of the form under test, same text lookup. The existing SelectDataStore tests should keep passing unchanged. The new tests should pin down that a broken constraint yields exactly "Please correct errors before persisting." and saves nothing.